The start test still lists the user feedback dialog, which takes the shell, among the components the build does not hold, because the shell needed the Visuals user controls. Those are now in the build, so the shell and the main screen should resolve. The test should check them like every other component, leaving only the extension overview out.

Today StartTests keeps a StaysOut list of constructor signatures that are allowed to be unresolvable. One of them is "UserFeedbackDialogViewModel(IShell shell)". Its summary says the shell needs the UserControls of Ralrarex.Visuals. The comment above the missing-parameter check says the shell and the WPF screens are not built. Now the container registrations include the services the shell depends on: ComponentManager, ContextManager, PageSelectionReminder, SideBarBottomItemFactory, GroupStateHandler, ItemSelectorNavigator and ToastBarViewModel. The views that go with it are being added as well. So the exemption would only hide a regression.

I'll drop the feedback-dialog entry. I'll reword the summary so that only the extension service stays out, since it still reads a key that is not in the sources. I'll also update the comment to say that the shell and the main screen are checked through their constructor parameters. WPF objects are still not instantiated. What the test pins down is that no registered ReflectionActivator type has a parameter the container cannot satisfy, except ExtensionOverviewViewModel. If a shell dependency is left unregistered, the test should now fail rather than be skipped.